The bank statement imports have three problems. A transaction whose amount is exactly -1 is silently skipped, as if its amount could not be read. On a machine whose decimal separator is a dot, the text import turns "1.234,50" into a number a hundred times too large, because the decimal comma is lost. When the bank import account cannot be resolved, the import stops with a message but leaves the database work it has started open. Every legitimate amount should import correctly in any culture, and an aborted import should leave nothing pending.

Each of the three import routines asks FinFunc.GetObjValDecimal to parse the amount text and passes -1 as the value to return when parsing fails. It then inserts the row only if the result is not -1. A bank line of exactly -1.00 is a real value, so it cannot be told apart from garbage and gets dropped without any notice. The comment in the first routine even admits this. I want a fallback that no bank statement can produce, and decimal.MinValue fits. I'll use it in all three routines, in both the call and the comparison, so the sentinel and the check can't drift apart. The behaviour for genuinely unparseable text stays the same: the row is skipped and the progress bar still advances.

The first routine also has an ordering bug. It replaces the comma with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator first and only then strips every dot as a thousands separator. Under a comma culture that happens to work. Under a dot culture, "1.234,50" becomes "1.234.50" and then "123450", so the decimal point the code just inserted is thrown away. The fix is to strip dots first and convert the comma afterwards. That gives "1234,50" or "1234.50" depending on culture, and "-75,00" comes out correctly either way. I'll reword the comment so it describes the new order. The trailing Replace(".0", "") does nothing once every dot is gone. I'll leave it where it is for now rather than widen the change.

The second routine only converts the comma, and the third only removes dots. I'm not changing their string handling in this pass. Their fix here is the sentinel, plus the early-exit handling below.

For the early exit: when mBankImportAccountID comes back as -1, each routine shows "Sprog kunne ikke indlæses" and returns. The surrounding code probably has a transaction open through DBUtils at that point, because later success and error paths end it. I still need to confirm that each of the three methods starts its transaction before this check. If one doesn't, a rollback there would be wrong. Assuming they do, calling DBUtils.Rollback() just before the message closes the transaction so nothing is left pending. I'm putting the rollback before the message box on purpose. The dialog is modal, and I don't want the transaction held open while it waits for the user to click.

Edge cases to keep in mind. An empty or whitespace amount should still come back as the fallback and be skipped. A value already written with a dot as the decimal point, such as "12.50", is not handled by the text import's new order; it loses its scale. That is a limit of the input format, not something this change addresses. Amounts like "0,00" and negative values must pass through. Nothing else in the file seems to compare against -1 for amounts, but I'll search for other callers that use the same fallback pattern before I finish.

Tests should cover the following. A text-import row of "-1,00" is now inserted. "1.234,50" parses to 1234.50 under both a comma culture and a dot culture. Non-numeric text is still skipped. A failed lookup of mBankImportAccountID in any of the three routines leaves no open transaction and inserts no rows.